After a restart, the game forgets its coin-in and coin-out totals, so the lifetime stats start over while credits carry on. The menu's fantasy-mode toggle also ignores the saved mode, so the first tap after a restart does the wrong thing. Both should survive a restart, and an earned achievement should stay shown.

Right now `ReelControlFSM.Awake` restores only credits and the fantasy-mode flags, and `SaveCredits` writes only credits. So `coinIn` and `coinOut` start from zero after every restart. I'll save them next to credits under their own keys and read them back in `Awake`, so they persist on the same schedule as credits. Where the free-spin total is posted to the game center, I'll post the in/out totals too, so its stats stay in step. The start-up code wires the menu button but never sets the menu's `fantasyModeButton` state. After a restart the toggle probably shows "off" even when the saved mode is on, so the first tap turns it on again. I'll set `ButtonState` from `fantasyMode` there.

In the menu test, I'll force five H1 on the middle line with `cheatStops` and check that `achievementArr[6]` is active. This needs the example scene to build its achievement sprites. Then I'll reset and reload. Credits should still read 0, `coinIn` should be 125, and `coinOut` should equal the value recorded before the reset. The achievement should still be shown, and one tap on the toggle should leave `FantasyMode` false.